The "reanalyze without memory" command only enters its tick-selection mode on the first press. If every button for it shows only while that mode is on, users can never start it. One button needs to stay visible outside that mode, and a regression test should keep it that way.

The command bound as ReanalyzeWithoutMemoryCommand enters the reanalysis selection mode on its first press. If each of its buttons sits in the window's XAML under an element whose Visibility is bound to IsReanalysisSelectionMode, nothing can switch that mode on. The XAML probably needs a look and a fix so that one button sits outside such a container. I also want a test beside the existing XAML checks in this class so the problem cannot come back unnoticed.

The test is structural rather than UI automation, which matches how the other tests here work. It loads MainWindow.xaml with XDocument and collects elements whose Command attribute is exactly "{Binding ReanalyzeWithoutMemoryCommand}". It then asserts that at least one has no element among itself or its ancestors with a Visibility attribute mentioning IsReanalysisSelectionMode. Assert.Contains also fails when no such button exists.

There are edge cases. An inverted-visibility binding on that property would still count as hidden, so the always-visible button should simply sit under no such binding. Visibility set through styles or triggers would slip past this check. The binding string must match exactly.